When printing a TELVEZO shipping label, the dialog closes as if everything succeeded even if the label never got written to disk, for example when the label content comes back empty or the user doesn't save it. The window should stay open unless the label file was actually saved.

The label routine decodes the base64 content of the first entry in result["shipmentItems"], then either reports an empty label or asks for a save location and calls File.WriteAllBytes. No matter which branch runs, it finishes by returning true whenever the status is "200". The completion handler only checks obj.Error. If there is no error, it sets DialogResult = true and the window closes. So an empty label, or a save dialog that isn't confirmed, still looks like success.

I'll add a local `saved` flag. It starts false and is set right after WriteAllBytes succeeds, and the method returns it. In the handler, the bare else becomes a check on (bool)obj.Result, so the window only closes when a file was written. That cast assumes Result is always a bool when there is no error, which probably holds for this worker but is worth confirming. A test should cover both cases: a cancelled save or an empty label keeps the window open, and a successful write closes it.